The cosmetics screen has no test for how it treats the different kinds of locked items. The expected behaviour is that an Ad item unlocks and becomes equipped after a rewarded ad. A Mission item is listed but cannot be bought. Locked IAP items that belong to the shop's bundles do not appear at all. Without a test, a change to any of these rules could go unnoticed.

The menu screen tests already drive the game through a Menu() play session and read UI text, so I can cover this without touching game code. I open the selector with CosmeticSelector and record each ItemName while clicking CosmeticsController.NextItem. The list wraps, so I stop as soon as a name repeats. I also cap the loop at 60 clicks so that a broken wraparound cannot hang the run. Then I check three things against the recorded names: "COSMETIC 11" (a Mission item) and "COSMETIC 44" (an Ad item) are both present, and "COSMETIC 26" (an IAP item from the shop's bundles) is absent.

Next I step to COSMETIC 11 and click BuyItem. The harness logs "! no active button is bound to CosmeticsController.BuyItem" when a button is inactive, and asserting on that message is how I confirm a Mission item cannot be bought from this screen. On COSMETIC 44, BuyItem followed by a short wait should play the rewarded ad, which shows up in the log as "Max: rewarded ad watched". The test then checks that Cosmetics.IsUnlocked is true for cosmetic_44 and still false for cosmetic_11. Finally, it checks that SecurePrefs under Global.UserEquippedCosmetic holds cosmetic_44, which confirms the unlocked item is also equipped. These item IDs depend on the current cosmetics data, so the test will need updating if that catalogue changes.